The menu window panels drive the game's menus by pressing MenuAction values, but the names are inconsistent. One panel's confirm is `A`, another's is `Yes`, and member switching is `ShiftLeft` in one panel and `LeftShoulder` in another. The actions should be named for what they do, with one consistent name per meaning across every panel, so the panels are easier to read and keep in step.

Right now BarterWindowPanel presses `MenuAction.C` for the C-up button and its "cup" press, and `MenuAction.A` in Accept. Those names describe the N64 button, not the action. Other panels name the same thing differently: TrainingWindowPanel confirms with `Yes`, PartyTabPanel with `A`. Member switching is `ShiftLeft`/`ShiftRight` in one and `LeftShoulder`/`RightShoulder` in the other. I'm renaming the enum values by meaning: `Accept`, `Appraise`, `MemberLeft`/`MemberRight`, and `Details`/`DetailsRelease` for the details box in MenuWindowPanel.

I prefer renaming the members over adding aliases beside the old names, because aliases would keep two names for one thing, which is exactly the problem. Removing the old names makes the compiler flag every caller, and each one has to be updated. The menu code that handles these actions probably switches on them too and needs a look. A test should check that pressing A or C-up in the barter shop still confirms or appraises, and that Accept still leaves when the barter closes.